Replacing a pop menu, toolbar or tool panel with another one copies its name, aliases and description, but leaves it with no items: its buttons, row breaks and menu entries end up empty. A replace should give a full copy of the source's items, and the source should keep its own. Also, blank-name errors should report which argument was at fault.

Right now `Replace` on a PopMenu clears `Aliases` and copies the aliases from `pm`. It sets `Name` last and then calls `PopMenuItems.Clear()`, and nothing refills the items. The comment says this on purpose, so the source's items are never taken. The result is that a replaced menu is empty. The container clone path works around this by cloning the children after calling Replace. Anyone calling `Replace` directly gets nothing. I'll keep the clear and then clone each `PopMenuItemBase` from `pm` through `PopMenuItems.Clone(pmib, null)`. That copies the items instead of moving them, so the source keeps its own. Toolbar gets the same fix. The clone-with-Replace path then has to skip its own child cloning when the name exists, or every item would appear twice.

Separately, the `Name` setter passes the message as the first argument of `ArgumentOutOfRangeException`, which is the parameter name. I'll pass "Name" and the message in the right order.

Tests should check that a replaced toolbar or panel holds copies with flags like `IsRowBreak` kept, and that the source's item count is unchanged.